The HTML-to-RTF conversion in the HTML dialog code fails on HTML that is not well-formed. A STYLE block with no closing tag, or a stray '<' with no '>', throws an exception. A missing closing tag for a skipped element sends parsing back to the start of the input. Non-numeric measurements such as "auto", or malformed numeric entities, also throw. Dissolved table cells come out with mismatched opening and closing tags, and characters above 255 produce broken escapes. Pasted HTML is often messy, so the converter should tolerate it and still produce valid RTF.

Most of these failures share one cause. The code adds an offset to the result of IndexOf without checking it for -1. In the STYLE-stripping loop, a missing "</STYLE>" makes last equal 6, which is less than index in any realistic input, so Remove receives a negative count and throws. I want a missing terminator to mean the style block runs to the end of the text. So I set last to html.Length - 1, and the existing count expression, last - index + 1, then removes exactly the remainder. In the second scan, where tags are walked character by character, the same pattern moves i back to 6 instead of forward. That search is also case-sensitive, unlike the one in the stripping loop. I make it case-insensitive and send i to html.Length when nothing is found.

The paste parser has two similar faults. When a '<' has no closing '>', end goes negative and Substring throws, and the existing comment just says the method assumes well-formed input. I would rather treat a lone '<' as literal text: append "&lt;", clear newp because the paragraph now has content, step past the character, and continue. That keeps the character instead of dropping it. When the parser skips an element up to its closing tag, a missing closer currently sets pos to -1 plus fullname.Length - 1, somewhere near the start of the input, so content is emitted again. Instead I leave pos unchanged so only the opening tag is skipped. I also make the search case-insensitive, because fullname is built from attributes[0].Name while the input may use either case.

For dissolved tables, the cell or row tag becomes the paragraph opener, but the flush always writes "</P>". The output therefore has a "<TD ...>" opener paired with a "</P>" closer. I keep the filtered attributes and replace only the tag name. Taking Substring(3) of FilterAttributes(tag) and prefixing "<P" works because the tags handled there are two-letter names, so the first three characters are "<" plus the name. I need to check that FilterAttributes keeps that prefix intact for every case that reaches this branch, including an upper-cased TH if it arrives here.

For numeric entities, int.Parse throws on something like "&#abc;". On failure I break out of the switch so the existing fallback after it handles the entity, and I should confirm what that fallback returns. For values above 255, "X2" produces more than two hex digits after \', which RTF readers misread. RTF's \u control takes a signed 16-bit number followed by a fallback character. So I write \u with a '?' fallback and subtract 65536 when the value is above 32767.

The measurement parser calls decimal.Parse on the collected digits, which fails for "auto" or an empty value. Returning 0 matches how a missing measurement probably behaves for callers, but I should check that no caller treats 0 as meaningful, for example as an explicit zero indent.

Tests should cover each of these cases. An unclosed STYLE block should be stripped to the end of the text, in both the stripping loop and the second scan. A lone '<' in pasted HTML should come out as a literal character, with no exception and no repeated content. A skipped element with no closer should be handled the same way, and lowercase closing tags should be matched. A dissolved table cell should give a "<P" opener with its attributes kept. "&#8364;" should yield \u8364?, a value above 32767 should yield a negative \u value, "&#65;" should still produce a two-digit \' escape, and "auto" should give 0.